Several small faults in the object dictionary need fixing. Deleting an entry that belongs to more than one group leaves it listed in every group after the first. Loading XML can deadlock against deleting rows or selecting a group, because it locks the two tables in the opposite order. Setting an entry's consistency writes the row outside the guarded section. A scaling value that fails to parse yields zero rather than the neutral one. Merging groups with an unmatched row gives null names. Deleted entries should leave no group memberships, and concurrent operations must not hang.

The group cleanup in DeleteRow walks tblGroups forward, deletes the first row whose RowID matches, and then breaks. An entry in both "Drive" and "Tuning" therefore keeps one orphaned membership. I will drop the break and walk the rows from the last index down to zero. DataRow.Delete either removes an Added row from the collection or leaves an Unchanged row in place marked Deleted. A backward walk handles both: it never skips the next row, and it never reads a deleted row's RowID again, because every index it has passed lies above the current one. AcceptChanges after the loop then clears everything out.

The lock order in LoadFromXMLFile is groups first, then the table, while DeleteRow and SelectGroup take tblTable before tblGroups. That is a classic lock-order inversion. I could move the other two methods over to match, but changing one method is less risky than changing two. So LoadFromXMLFile will lock tblTable on the outside. The tblGroups copy and clear move inside the inner lock, so they still happen while groups is held. I will also correct the doc comment, since it states the order.

The consistency setter looks up pos and throws if the entry is missing, but then writes the Consistency column after that block has closed. I will move the write inside the block, next to the lookup, probably under the table lock, so the row cannot shift between finding it and writing to it. The DSP lookup already returns 1 when the entry is missing. Its fallback for an unparsable value should also be 1, not 0, which would probably become a divisor or multiplier that wipes out the result. In the group-merging loop, index, subIndex and name start as null, and a row with no matching rowID leaves them that way. Starting them as empty strings is probably safer for whatever consumes them afterwards.

In the SMA code elsewhere, ReadFromTable must match the stored address string directly instead of reformatting it through IntToHex4. WriteTableToBus must also record the table's SMADataType on the request. Tests should check three things: deleting an entry that is in two groups leaves Groups empty; an SMA read finds "0x000002F0" and returns its value; and a write carries the entry's INT32 type rather than the requested INT16.